In the sapling AI's damage event handler, the local names for the unpacked event arguments do not match what the arguments actually carry. Index 1 is called the victim when it is the attacker, and the force, knockback and direction values have unrelated names. This makes the hit-reaction logic hard to read and easy to misuse. The names should match the payload without changing behaviour.

事件响应_伤害 unpacks an object array. The element at index 1 is named 受击者 (the one being hit), but a handler on the sapling gets its attacker there. Index 3 is named 值_物伤值, yet it is what gets reduced by Data_主属性.抗性_防具_力度 while armour health is above zero. It is then compared against 抗性_力度 and twice 抗性_力度 to choose between the "hit" and "bhit" animations, so it is really a force or poise value. Indices 4 and 5 are named as pierce and launch values, but they carry knockback and direction. I'm renaming these locals to 攻击者, 值_力度, 值_击退 and 值_方向 so they match the payload. The payload is probably built by the damage sender, and I should check that its ordering really is attacker, damage, force, knockback, direction.

This is a pure rename. The casts, the indices, the armour subtraction and both threshold comparisons, including the != "bhit" guard, all stay the same. Besides the four declarations, the only thing to update is each reference to the old 物伤值 name inside this method, since nothing outside can see these locals. A behavioural check should confirm that hits below, above, and above double 抗性_力度 still select no stagger, "hit" and "bhit" exactly as before.